The carrot-field test fixture plants seeds by calling the construction manager's inventory placement directly. That skips what a player actually does: dragging a seed from the inventory bar onto the park, walking over to the spot and planting it. Agriculture tests built on this helper therefore never exercise the real planting flow and could pass while drag-to-plant is broken. The helper should plant the way a player does, on the park's ploughed field at 21,22, and only return once the new field exists.

Right now `Plant(x, y)` gets the seed slot from `IInventoryManager` and hands it, together with the `plant_carrot` plan and the target `Cell`, straight to `IConstructionManager.ConstructFromInventory`. The field appears at once, but only because the test reaches inside the construction module. The drag from the inventory bar, the placement on the park, and the player walking over before planting are all bypassed. I want the fixture to go through that user-facing path.

The plan is to find the `InventorySlotViewModel` under `InventoryWidget.Instance` whose `Slot` is the seed slot, and drag it with `Drag.ToPark` to the screen point for the cell, taken from `Park.PlacingTests.Point(x, y)`. Planting then happens only after the walk, so it is asynchronous. Before dragging, I record `Fields.Count()`. Afterwards I step `UnityHost` in 0.05-second increments until the count changes, giving up after 600 frames so a broken flow cannot hang the suite. If the count never changes, `Fields.Last()` probably returns an older field or throws, and the test should then fail on its assertions. Once `ConstructFromInventory` is no longer called, the construction using directive can go. I'll update the doc comment to say the field is the ploughed one at 21,22, since the drag has to land on valid ground.

Stepping the host advances game time, which matters for a crop that grows one second after watering. Tests that assume nothing has elapsed since planting need a look, although growth is probably gated on watering anyway. A good test would check that planting consumes a seed and that exactly one new field appears at the dragged cell.